In the list adapter that fills the feature rows, the three row text views are held in locals called t1, t2 and t3. Those names give no hint of which view is the type line, which is the coordinates or area line and which is the name line. That makes the binding code hard to read and easy to get wrong when someone edits it later. The locals should have names that say which view they hold. What the row shows and how it looks must not change.

The row-binding method looks up three TextViews by resource id: tvRowAGItype, tvRowAGIcoord and tvRowAGInom. It keeps them as t1, t2 and t3. t1 gets the feature name plus an optional " - " and the definition, then the feature color. t2 gets the x/y/z string for a POINT, the area text from MapActivity.TheMap.AreaText for a POLYGON, and an empty string for anything else. t3 gets the plain name and the same color. The numbered names hide this. A reader has to trace each one back to its FindViewById call to know which view it is.

I will name each local after its resource id: tvType, tvCoord and tvName. That matches the id suffixes and the tv prefix the layout already uses. It is a purely local rename. I won't rename the resource ids or touch the layout. Those live elsewhere, and changing them would spread the edit beyond this method for no gain. Each local is used only inside this method, so every reference has to be updated there. That means the text assignment before the branch, the assignment in the POINT branch, the assignment in the else branch, and the color and text calls at the end. If I miss one, the build breaks, which is easy to catch.

Behavior must stay the same. Every view still gets the same text and color in the same order, and the POINT, POLYGON and other cases still branch as before. No new test is needed for a rename. A quick check of a point row, a polygon row and a line row is enough to confirm that the coordinates, the area and the empty text still appear in the middle view.